When a level finishes, the coin and hint totals saved to the user's UserDataTable row are read from PlayerPrefs inside the query's completion callback. They should instead reflect the totals at the moment the sync is started, consistently across every level script that does this.

Right now the code builds the UserDataTable query for the current user and calls FirstAsync().ContinueWith. Inside that lambda it reads PlayerPrefs for "coins" and "total_hint_used_count", writes them into the row and calls SaveAsync. So the totals are read whenever the continuation happens to run, not when the level ends. That continuation probably runs off Unity's main thread, and PlayerPrefs is meant to be used from the main thread. Even apart from threading, any change to the prefs between sending the query and its completion would leak into the save.

I will read both values into locals just before FirstAsync and have the lambda assign only those locals. I will also update the comment so it says the totals are taken when the query is sent. The same pattern appears in many MyTouch scripts, so each one needs the same edit. A test should check two things: the saved row holds the values that were present at send time, and the continuation never touches PlayerPrefs.